When the absolute dimension set is recreated from the beam minimum, its new distance comes out wrong for sets lying below or to the left of the part. The offset should follow how far the original set sits from the part, so the recreated dimensions stay where the user placed them.

In each up-direction branch, the code walks the existing straight dimensions. It keeps the one whose start point has the lowest coordinate along the dimension line: Y for the first branch, X for the branch where upDir.Y < -0.9. It then sets newDistToGrid to sDim.Distance plus the gap between that start point and minPoint. The gap is taken on the wrong axis. A set below the part is ordered along X but pushed away from the part in Y, and the code adds the X difference. The other branch adds the Y difference when it needs the X one. So the new distance depends on where along the part the set begins, not on how far out it lies.

The fix is to swap the components in both branches and leave the choice of the minimum start point unchanged. That choice uses the along-line axis correctly. Only the perpendicular offset is wrong. I should probably check whether the other up-direction branches have the same mix-up. A test should cover one set below and one to the left. Each should begin away from the part's start, so that a wrong axis gives a different number. The test should assert the recreated points and the resulting distance.